In the "One vs Thousand" gauntlet, the result window's kill count stays empty or at zero after a stage is won. The player cuts down the stage's soldiers, but nothing in the test scene counts those kills. The result window should show how many enemies the player killed in that fight. A lost stage should likewise reflect the bouts fought. This matters because the gauntlet's result and the progress the server keeps both depend on that number. The city-to-result round trip test should be able to check that winning the first stage reports three kills.

Today the Scene_YiQiDangQian_01 registration builds the battle scene with the BattlePanelManage panel and ArmyWarController. It then calls Stage, which spawns the ground, the player's fighter, the path, the enemy trigger, and the death-to-failure opera. Then it stops. One-vs-thousand and army war share this scene. The army war already has its kill count, because its boss (MelleBossAI) takes damage equal to the war's kills. The gauntlet's counting object, SceneEventLkkitousenCount, is never spawned, so every kill goes uncounted and the result window has nothing to show.

I'll have the scene spawn a SceneEventLkkitousenCount and feed it each of the player's kills. PlayerController has an OnKillEnemy event carrying the enemy's excelid. I subscribe to it and call count.ExecuteTrigger(null) for each kill; the counter doesn't need the excelid. To reach the player, Stage has to hand back the fighter it spawns. It now returns the GameObject instead of void and returns player at the end, after the opera list is set. The other scenes that call Stage simply ignore the return value. Hooking the player's kill event beats counting enemy deaths elsewhere: only the player's kills count, and the counter stays a plain scene object like the others. I'm wiring the counter in army war mode too, since the scene is shared. That probably does no harm, but I still need to check whether ArmyWarController reads SceneEventLkkitousenCount. I also need to confirm that ExecuteTrigger with a null argument is what the counter expects, and that it is what the result panel reads for its kills, including a lost stage's bouts.

The test should pin the win path. The first stage brings out three soldiers. After auto-fight and the result window showing the win title, OneVSThousandResultPanel.Instance.killNum.text should read "3". Then it goes back to the Capital with no engine exceptions.